In the CloudLibrary.Windows helper that reads Google client secrets embedded in the entry assembly, the variable holding the matched manifest resource name is called `asslist`. That name is misleading, since it holds a single string and not a list, and it is unprofessional. Rename it so the code reads clearly, with no change in behaviour.

The method gets the entry assembly and returns null if there is none. It then takes the first manifest resource name that contains `clientSecretName` and stores it in `asslist`. If that is non-null, it opens the resource stream and returns `GoogleClientSecrets.FromStream(stream).Secrets`. The variable is one resource name string, so a "list" suffix is wrong, and the abbreviation reads badly. I'm renaming it to `resourceName`, which says exactly what `FirstOrDefault` over `GetManifestResourceNames()` gives back.

It is a local, so the rename touches only its declaration, the null check and the `GetManifestResourceStream` call. Nothing outside the method depends on it, and no other files need changes. Behaviour stays the same: the same substring match, the same first-match choice and the same null path when nothing matches. No new test is needed. An existing test, if there is one, should still show that a matching embedded secret is loaded and that a missing one falls through as before.